The class that every caller reaches through `mInstance` (for player colour tactics, difficulty, purchase counts and stage results) has a name, `asdfewq`, that says nothing about its role. This makes the game logic, UI panels, login sync, cheat overlay and tests hard to read and search. The rest of the code already treats it as the player model: the cheat manager keeps `PLAYER_MODEL_OPTIONS` and `m_player_model_setting` for it. The class should have a descriptive name that says it is the player model, and every reference should use that name. Behaviour must not change.

In GameLogic, every contact with this class goes through `asdfewq.mInstance`. Teardown calls `qqvfdtrt`. `Retry` calls `qqasfgfghfvbiu`. Stage reset asks `swqw12qq` whether to keep the layout. The per-frame update calls `qweqwqqi`. Win and lose call `ppadqsd` or `ppqwqea`, then `qqvfdtrt`. `SpawnColor` asks `GetColorIndex` for the next colour. The class name is the unclear part. The cheat overlay's naming and the `wqqqq1212`/`mDifficulty` members it reports show that this object holds the player's model: its tactic and colour difficulty.

I'm renaming the type to `PlayerModel` and keeping the static `mInstance` accessor and every member name as they are. Renaming the members as well would be tempting, because names like `qqfsadwqqerrf` are just as unclear. But I'd have to be sure what each one means before naming it, and that widens the change a lot. A type-only rename is mechanical, and the compiler checks it. I'm not adding an alias or a forwarding class under the old name. Two names for one singleton would keep the confusion alive, and nothing outside the project should depend on it.

The rename reaches past GameLogic. SecureCounter, StoryStageUnlock, UIStorePanel, UIUnlockStage, CapsApplication, UIBuyItem, LoginManager, CheatManager and GameTests all reference it, and the class declaration itself has to change too. Any file still using the old identifier will fail to compile, so the build catches what I miss. One spot the compiler won't catch is the text in CheatManager's debug report ("... is null."). It embeds the class name as a string, so I'll update it to match. I should also search string literals, serialized data and reflection lookups for the old name. Saved data or prefabs keyed by type name could probably break quietly, so that still needs a look.

For testing, the existing GameTests should compile against the new name and pass unchanged. They cover the tactic being set at stage start, difficulty dropping once the score quest is met, colour ranges meeting at segment boundaries, and the tactic rate surviving a restart. Together they show the rename changes no behaviour. I don't need a new test for the rename itself.